The panel in SerialDecodingViews that hosts a decoding option's content view is supposed to be 129 points wide while a view is shown and collapse to nothing when there is no option or no usable view. Instead it is pinned by its left position, so the panel never actually collapses or sizes correctly. The panel's width should follow whether content is shown.

Right now the constructor creates `_leftConstraint` on the view's Left attribute with multiplier 1 and constant 0, with no second item, and later code sets its Constant to 0 when the option is null, or when there is no registered view or the created view is not an NSView. The comment says the constant is meant to be 129 while a content view is shown. A Left constraint with no other item doesn't express "how much room this panel takes", so toggling it between 129 and 0 moves an edge instead of sizing the panel. What is really wanted is a width that switches between 129 and 0, so the attribute has to be Width.

I'll keep the field name `_leftConstraint` to keep the change small, and only fix the attribute and the comments that talk about a left offset. A test, or a manual check, should confirm the panel's width is 129 with a registered view and 0 when the option is null or has no registered view. Any sibling constraints that relied on the old left pinning probably need a look.